The older search runner cannot use the newer proteoform matcher and scores. A fragment coverage can only record its matched theoretical fragments. It has no place for the precursor that matched, the N- and C-terminal ion counts, the tag agreement count used in sequence-tag searches, or the processing run it belongs to. Results from the older runner therefore lose these facts. A coverage should carry them, and callers should be able to fill its matched fragments in bulk.

Right now FragmentCoverage exposes MatchingFragments as a getter-only ICollection backed by a List, and MatchingFragmentsCount reads that collection's Count. Callers can only add fragments one at a time through the interface. The coverage has no precursor, no terminal ion counts, no tag count and no run. My bridge that lets the older runner call ProteoformMatcher.Match gets back a Hit. It has to copy that Hit into a coverage: the matched fragments, NTerminalIonsCount, CTerminalIonsCount, and the stored summary behind the matching precursor. Sequence-tag searches also need somewhere to record how many tags a coverage agrees with.

I'll keep a private readonly List field behind MatchingFragments and have both the property and the count read that field. AddMatchingTheoreticalFragments can then call AddRange instead of looping over ICollection.Add. MatchingPrecursor is an INeutralMassSummary rather than an inferred mass because the older model works in stored masses. It may be null when the precursor didn't come from a stored summary. Tests should check that MatchingFragmentsCount equals the matched b/y count for a known proteoform and that MatchingPrecursor is non-null.